The incoming e-invoice routine is full of bare numbers and literals: status codes such as 1, 16, 32 and 64, reply codes 1, 2 and 4, document and label type 1, the tax code "0015" and the "yyyyMMddHHmmss" date format. Nothing at each spot says what the value means, so the code is hard to review and easy to get wrong. The same meanings probably already have names elsewhere in the project. The routine should use those names so each value reads as its meaning. The invoices fetched, the statuses stored and the answers recorded must stay exactly the same.

The routine does several things. It builds the start-date parameter with the literal "yyyyMMddHHmmss". It loads company labels with Belge_Tipi_Id == 1, Durum_Kodu == 1 and Etiket_Tipi == 1. It creates new incoming invoices with Durum_Kodu = 1. It maps the TEMELFATURA profile to send status 64. It sums tax subtotals whose TaxTypeCode is "0015". It re-queries invoices from the last 60 days whose envelope number is empty or whose send status is 16. It turns reply status 2 into answer code 2 and reply status 1 into answer code 4. It sets send status 64 or 32 depending on the reply send result. Finally it auto-accepts up to 100 old invoices not at status 64. Every one of these is a bare literal. To see what "16" or "4" means, the reader has to chase it through the rest of the codebase.

My plan is to swap each literal for a named value that probably already exists in the project. That means DurumKodu.Aktif, BelgeTipleri.Fatura and EtiketTipleri.PkEtiket. It also means GonderilmeDurumKodu.Gonderildi, .GonderimHatasi and .EFaturaOrtamiGonderimBasarili. For replies it means GelenFaturaYanitDurumu.Kabul and .Red, and CevapTipleri.Kabul and .Red. For the tax code it means VergiTipleri.kdv0015.kodu, and for the date format TarihFormatlari.DateTimeUniqueFormat. I prefer reusing these over adding private constants in this file, because a second set of names for the same codes would drift. Since nothing else changes with this, each of these definitions still needs a look to confirm it exists and carries the expected value.

That check is the whole risk. The behavior is identical only if several values hold. Aktif, Fatura and PkEtiket must each be 1. Gonderildi must be 64, GonderimHatasi 32 and EFaturaOrtamiGonderimBasarili 16. The incoming reply Kabul must be 2 and Red 1. The answer-type Kabul must be 2 and Red 4. kdv0015.kodu must be exactly the string "0015", and the date format must be exactly "yyyyMMddHHmmss". Two different enums are named Kabul and Red: one describes the service's reply state, the other the stored answer code. Their Red members have different numbers, so I have to take care not to cross them.

I am deliberately leaving some literals alone. The TICARIFATURA branch still yields 1 and the fallback 0. Cevap_Kodu = 0 on creation stays. The reply send status checks against 4 and 3 stay, and so do the result-code ranges around 1100, 1200, 1215, 1230 and 1300. I do not want to guess which name fits those. Forcing them onto a name that happens to share the number could mislead more than the bare number does. The "Kabul Edildi", "Red Edildi" and auto-accept note texts also stay as they are.

There is one technical point about the queries. Several of them are LINQ expressions against _db. An enum cast to int inside the lambda is a compile-time constant, so it should translate the same as the bare number. The tax filter runs over in-memory TaxSubtotals, so reading kdv0015.kodu there is harmless. If kodu turns out to be a property rather than a constant, it is still fine outside a database query.

A test should pin down the observable values rather than the names. The label query should filter on type 1, status 1 and label type 1. New invoices should store status 1. A TEMELFATURA invoice should get send status 64. Reply 2 should store answer 2 with "Kabul Edildi", and reply 1 should store answer 4 with "Red Edildi". The auto-accept stage should set 64 and answer 2. The tax sum should include only "0015" subtotals, and the date parameter should come out as fourteen digits.